The GeoTIFF reader cannot handle files that leave out optional tags and rely on the TIFF defaults. When an image has no SampleFormat tag, the format should be taken as unsigned integer. When it has no RowsPerStrip tag, or has it set to the default of 2^32-1, the whole image should be read as a single strip. Today such files, which the specification allows and some writers produce, are not decoded correctly. They should give the same pixels as an equivalent file that states these tags explicitly. The tests should cover both cases.

The reader starts `SampleFormat` at `TIFFSampleFormat.Undefined`, so a file without tag 339 keeps that value. Any later check that expects a real sample format will probably reject or mishandle the file, though those checks still need a look. Strip reading computes `StripCount` as `(Height + RowsPerStrip - 1) / RowsPerStrip` with no guard. An absent RowsPerStrip stays at -1, and a LONG 2^32-1 also comes out as -1 once stored in an int. A negative divisor gives a meaningless strip count, so the band is never filled properly. The TIFF defaults are clear on both points: SampleFormat defaults to unsigned integer, and RowsPerStrip defaults to 2^32-1, which means one strip covering the image.

For SampleFormat, the simplest correct fix is to start the field at `TIFFSampleFormat.UnsignedInteger`. An explicit tag still overrides it. For RowsPerStrip, I normalise at the point of use, just before the strip count is computed. Any value that is zero or less, or greater than `Height`, becomes `Height`. I could special-case 2^32-1 during tag parsing instead, but that would still leave the absent-tag case and a value of zero to handle separately. It would also miss a RowsPerStrip larger than the image, which is legal and should also mean one strip. Clamping in one place covers all of these. Tiled images take a different path, so they are unaffected.

The test helper needs two more layouts, both with one strip of 3 rows and width 4. Layout 4 omits both tag 278 and tag 339. Layout 5 omits SampleFormat but writes RowsPerStrip as a LONG holding `uint.MaxValue`, so the -1 reinterpretation is exercised with the type a writer would actually use. This means the rows expression must give 3 for layouts 1, 4 and 5, and 1 only for layouts 2 and 3. The SampleFormat entry moves out of the fixed list so it is added only when layout is below 4. The entries are still sorted by tag afterwards, so the order in which they are added does not matter. The existing strip and tile tables already handle a single strip.

The existing multi-layout test loops over layouts 1 to 3 and should now include 4 and 5. Its name should describe that it covers every strip and tile layout rather than naming particular ones. It should pin down that each layout decodes to the same pixel values, 10y + x, with the same georeferencing. That way, a missing or maximal RowsPerStrip and a missing SampleFormat are checked to behave exactly like their explicit equivalents.